When two emails with attachments are sent at the same time, they can get each other's files. Every send packs its attachments into the same zip in the download folder, and each new zip replaces the last one. A message can leave with the wrong attachments, or the send can fail on a locked file. These zips are also never cleaned up.

In the signed-mail path, the .eml file can be deleted while the retrieval step is still reading it. The retrieval calls also run against the wrong object.

Each send should attach only its own files, still named mail.zip for the recipient, and leave no zip behind.

Both send paths handle multiple attachments by calling createZip(Attachments, "mail"). The old comment says createZip writes mail.zip into the download folder and deletes any earlier one first. So two sends running together share one file on disk. The second send can delete or overwrite the zip while the first still has it open as an Attachment, and the first recipient may get the second sender's files. After sending, the cleanup block deletes the single-file attachment (dataname) and calls GC.Collect and WaitForPendingFinalizers to release handles. The cleanup block never deletes the zip itself.

The fix is to give each send its own file by passing "mail" + emailLog.TransactionID as the zip name. The recipient should still see mail.zip, so I set Name = "mail.zip" on the Attachment and keep the file name on disk private. A lock around the zip step would also avoid the clash, but it would make sends wait on each other, and the file is held until the message is gone, so the lock would have to cover the whole send. A unique name is simpler. In both cleanup blocks, after the GC calls, I delete mail{TransactionID}.zip from getDownloadPath() if it exists, mirroring how dataname is handled. I still need to confirm that createZip builds its path from the same folder that getDownloadPath() returns. The attach code logs zippath to a file in bllBase.getDownloadPath(), and the two probably agree, but the delete has to hit the exact file. I also need to check that TransactionID is set before the zip is built and is unique and valid in a file name.

The signing routine starts a thread that calls retrivemail and ReleaseObj through reflection. It looks the methods up on objCertificateUtils's type but invokes them on ObjLibUtils. That targets the wrong instance and will probably throw a target exception, so both calls must be invoked on objCertificateUtils. The thread is also never joined. The comment says the finally block may delete the .eml file while the thread still uses it. I add oThread.Join() right after Start. I am not sure why the work runs on its own thread at all, perhaps for apartment or priority reasons. Joining keeps whatever that was for and removes the race, which is less risky than moving the calls inline.

Edge cases. If a send throws before its cleanup runs, its uniquely named zip is left behind. That is no worse than before, and it no longer disturbs other sends. Deleting only when the file exists covers the single-attachment branch, where no zip is made. Relying on GC to release the Attachment handle is fragile. Disposing the message would be better, but I keep the existing pattern here.

A test should send two messages with different attachment sets at the same time. It should check that each arrives with a mail.zip holding only its own files, and that no mail*.zip stays in the download folder afterwards. For the signing path, it should check that retrivemail runs on the certificate utilities object and finishes before the .eml file is deleted.